The device-setup and record-reading code in this form keeps a number of locals that are declared or assigned and then never read. There are leftover port strings, two unused counters, and a string or bool captured from nearly every control call in the door-configuration step. A similar unused card conversion sits in another form. These locals add build and analyzer noise and make readers think the results are checked somewhere when they are not. I want them gone. Every device call must still run in the same order, with the same arguments and by-reference values as today.

Right now the connection-setup blocks declare FacilitiesPort next to ipaddress and never use it. The record-reading block declares the counters i and k, but only DateRecord, records1 and returns are used after that. The door-configuration step calls DoorGGroup twice, DoorZoneGroup twice, DoorTimeGroup, EnrolModeSel twice, WriteOpenDoor, IoSet and IOReSet on axSPKQJ21, and stores each result in a local such as DoorGGroup2 or IOReSet. The comment there already says the results are not checked, and nothing reads those locals before S_RESET runs.

The need is readability and a quieter build, not a functional bug. Each of these names suggests that a value matters when it doesn't. Someone reading the door setup could reasonably look for where EnrolModeSel3 or IoSet gets inspected, and nothing does. Removing the captures makes the code say what it actually does: fire-and-forget configuration calls followed by a reset.

The code itself suggests a few ways to do this. I could keep the locals and suppress the warnings, but that keeps the misleading names. I could assign to discards, but that adds syntax without telling the reader anything. C# lets a method call stand alone as a statement, so the cleanest option is to drop the left-hand side and keep the call exactly as it is. I'm deliberately not starting to check the returned strings or bools here. That would change behaviour, and it belongs in its own piece of work.

The edge cases are all about not changing what reaches the device. intEnrolModeSel is still passed by ref to both EnrolModeSel calls, and WriteOpenDoor still receives whatever value is left afterwards. inputport still goes to IoSet as both arguments and then to IOReSet, once by value and once by ref. I keep both the existing comments about those ref effects and the call order unchanged. S_RESET stays last. The long DoorTimeGroup string and the group strings have to be copied character for character, since they're sent as written.

Other places have leftovers too. In another form, s1 is computed through GetLbbDecryptCard and never used. Dropping it removes the now-inaccurate comment about decrypt versus encrypt as well. That one needs a little more care than the others. When s is non-empty, Convert.ToInt64 runs there, and a very long numeric string could probably throw before the later code is reached. I need to check what the following lookup does with the same input so the user-visible outcome doesn't shift. Further unused locals elsewhere in the project probably deserve the same treatment, but each one should be checked for calls that have side effects before it goes.

For verification, the important thing to pin down is that the sequence of calls on the device control is identical before and after: the same methods, the same order, the same arguments and the same values left in the by-ref shorts. If the project has any way to record calls on that control, a test should assert that sequence for the door setup. Otherwise I'd check it by hand against a terminal. The build should also come out without unused-variable diagnostics for these names.